The business layer names the SQL Server provider in two spellings when it builds stored procedure parameters: `RdbmsType.SQLSERVER` in some API classes and `RdbmsType.SQLServer` in others, such as the StockInventory ones. The data-access enum should have one .NET-style member, `RdbmsType.SqlServer`, and every caller should use it, so the solution builds against that single name. Behaviour must not change. Each API method should still create its SQL Server parameters, call the same stored procedures and return the same results as it does now.

In this class every data method follows the same pattern. It builds a CommandExecutor from the ConnectionString in the application "Setting" hashtable and creates an SpParameters with `RdbmsType.SQLSERVER`. It adds inputs such as @BranchId or @ClassId through AddSQL with a SqlDbType, then calls ExecuteDataSet or ExecuteDataTable against procedures like RALVINEX.GetAllClassbyBranchId. The RdbmsType argument is the only thing I am touching. Connection handling, procedure names, parameters and the row checks that decide whether a list gets built all stay as they are.

The need comes from naming, not from a fault in this file. Across the business layer the same provider is written as SQLSERVER in the RALVINEX, GALMEVIO, Mess and SuperAdmin APIs and in one StockInventory API, and as SQLServer in the other StockInventory APIs. I want one spelling, SqlServer, that matches the usual Pascal-case convention for enum members. Once the enum carries that name, every caller has to use it or the project stops compiling. So this file's five constructions of SpParameters switch to `RdbmsType.SqlServer`. A couple of GALMEVIO files also wrap the argument in redundant double parentheses, and I drop those while I am there.

The enum definition itself offers an easier route: keep SQLSERVER and SQLServer as aliases, perhaps marked obsolete, next to the new member, and leave the callers alone. I am not doing that. The point is to end up with one spelling, and aliases would let both old forms live on indefinitely. A single rename at every call site is mechanical, and the compiler catches anything I miss.

The one real risk is behaviour. SpParameters probably branches on RdbmsType to decide which provider-specific parameter objects to create, and AddSQL with SqlDbType depends on the SQL Server path being chosen. I still need to look at the enum and at SpParameters to confirm three things:
- SqlServer is the member that selects that path.
- If SQLSERVER and SQLServer were ever separate members with different underlying values, neither fed a different branch.
- Nothing persists or compares the enum by name or number, for example in config or through a ToString call.

The edit is not confined to this file. Every other business-layer API that constructs SpParameters needs the same change, including the ones in Mess, SuperAdmin, GALMEVIO and StockInventory. Afterwards I will search the whole solution for any remaining SQLSERVER or SQLServer reference, including ones inside strings or reflection.

For verification, a clean build is the main check. Beyond that, a test should confirm that an SpParameters created with `RdbmsType.SqlServer` produces SQL Server parameters for both AddSQL and Add calls, including output parameters such as @Rcode. One representative method here, such as the branch-to-class lookup, should still return the same list for a known BranchId and still leave the response empty when no rows come back.